In the UI code, the border-painting routine misspells its local colour variable as "boderColor". It is a small readability and searchability issue that fits a wider naming cleanup across the UI project. It should be named correctly, and the drawn border must look exactly the same.

The paint handler draws a solid border when the window is not maximized. It uses a local colour built from Color.FromArgb(0, 122, 204) and passes it four times to ControlPaint.DrawBorder, once per side, each with m_BorderSize and ButtonBorderStyle.Solid. The local is spelled "boderColor", a typo that makes the code harder to grep and read. I only rename it to borderColor at its declaration and at all four uses. The colour, the width, the style and the maximized check stay the same.

A pure rename of a method-local cannot reach other code, so nothing outside this handler needs updating. The compiler will flag any use I miss. The same cleanup is happening in the custom label, where cryptic names like dtx, dty, rrr and br1 become descriptive ones. I keep this edit just as behaviour-neutral. There is nothing new to test. A visual check that the restored (non-maximized) window still shows the same blue border is enough.